Converting a flat order list result into the "with finder" result drops the per-state order counts, so CountOrderStates stays null. Callers that use the converted result see no counts and cannot display or act on them. The conversion should carry the counts across along with the other fields.

The constructor of moGetFlatOrderListWithFinderResult that takes a moGetFlatOrderListResult copies Status, Orders, TotalCount and SessionId, but not CountOrderStates. Its doc comment even says the counts are lost in this direction. Anything that builds the finder result from a flat result therefore ends up with null counts, even when the source had them. The fix is to assign CountOrderStates from the source as well.

I assign the reference rather than cloning. That matches how Orders is already handled, with an explicit comment about sharing the source list. The consequence is that the counts object is shared: mutating it through one result shows up in the other. I update the doc comment to say so. A null source value simply stays null. Other constructors and the reverse conversion probably deserve a look to check they copy the counts too. A test should build a source with non-null counts and check that the converted result holds that same instance.